Skills in the skill damage table cannot put a buff on their caster. Slash, for example, should give the player its buff when used: the buff shows as an effect on the player's body and disappears once its duration runs out. Today nothing happens, so self-buffing skills cannot be expressed through the data.

The skill damage data class builds each record from a row of strings, indexed by SkillDamageDataIndex. It reads CDTime, ConsumeSP and ConsumeHP, then the main damage bounds, but it has no notion of a buff that lands on the caster. So even if the table carries that information, the runtime never sees it. I'll add a self buff id and a self buff probability as ints parsed right after ConsumeHP, with private setters like the other fields, and new SkillDamageDataIndex entries for both. That ordering probably matches where the columns sit in the table, but I still need to check that the enum values line up with the actual column positions, or every later field will shift. int.Parse will throw on an empty cell, so rows without a buff probably need an explicit 0.

Reading the data is only half the job. The skill-use path still needs a look so it can roll SelfBuffProb, add SelfBuffID to the player's BuffContainer, attach the effect and remove both when the buff's time expires. A test should press the Slash slot and check that the container holds exactly 10300001 with one extra "Effect" transform. After more than the 10 s TotalTime, it should check that both are gone.